The group address class should not depend on the UI controls namespace for its tree image, so the business logic layer builds without reaching into the UI. Also, when an address changes, the uniqueness check must look up the device the setter has resolved, not re-read the address's own Device property.

Today the class attribute names the image attribute through its full UI controls path. That ties the business logic to the UI layer even though the image index enum now sits in BusinessLogic. I want plain UIImage resolved from what this file already imports, so no UI namespace path is written here. I still need to check where UIImage itself lives, since the short name has to bind to it.

In the address setter, the range check runs and then the duplicate lookup calls Device.InternalGroupAddresses.FindByAddress. The setter already works with a local clDevice, so reading the Device property again is inconsistent and may give a different or null device, for example before parents are restored after deserialization. I will use clDevice for the lookup. A test should check that setting an address already held by another internal address reports it as not unique, and that setting an address to its current value does not report it.